Two client-side defects in the app-server wrapper. First, every reconnect or repeated call to set the app server replaces the service channel but leaves the old one open, so sessions pile up on the server. Second, AS_GetRecords blanks Params after every call, so values the service returns through that parameter never reach the caller. Both should behave correctly, including on retry paths.

The method that stores valueA and valueB builds a fresh channel from ServiceWrapper and assigns it to com. The previous com is simply dropped, and the existing comment admits it is never closed. Since reconnects after faults or timeouts go through this path, each one probably leaks a session. I will abort the old channel, casting com to IClientChannel, when com is not null. I prefer Abort over Close because the old channel may well be faulted, and Close on a faulted channel would throw. The null check covers the first call. The test can reach the private field by reflection and assert the old channel's state is Closed after Set_Appserver.

In AS_GetRecords, ps goes by ref to com.AS_GetRecords, and then Params is set to "". Whatever the service wrote into ps is lost. The main call and the FaultException and TimeoutException retry branches all do this, so all three need to assign ps to Params. The general Exception branch still needs a look. The helper test should stop expecting "" and expect the echoed value, with DBNull mapped to "" inside an array, which is probably what the test server returns.